Saving from the device forms is unreliable. If I change only some fields in a group, such as the multipoint table, the relay settings, the alarm levels or the flow settings, the change is often not sent at all. Decimal values can arrive one hundredth low: 1.15 mg is written as 114. The analog minimum and maximum are written to each other's slots. After auto setup or zero/span finishes, the follow-up reads go to whichever device is selected, not the one that finished. Disconnect rejections and address replies are handled wrongly. Saves and reads should reach the right device with exact values.

Most of the save path in the command builder gates each group of registers on every field in the group being non-null. The multipoint block needs indices 2 through 5, the relay block 14, 17, 18 and 19, the alarm block 22, 23, 25 and 26, and the flow block 27 through 29. The form fills a slot only when that value has changed. So a save where one field changed skips the whole group without any error. The fix is to make the test "any of them is set" and to fill the missing slots from what the device already holds: dev.MultipointCount, dev.MultipointXValues, dev.MultiCalibration, dev.Relay1Status, dev.Relay2Status, dev.AlarmACalib and the others. For the Y table, dev.MultipointYValues holds the real values, so I scale them by 100 and round them back to the wire form. The mode flags at 18 and 19 default to false, which keeps new4 at int.MinValue, meaning no change. The two flow floats default to NaN, so their existing IsNaN checks skip them.

I thought about changing the form to always send every field in a group. But the builder already treats null as "unchanged" in the relay-only path through relData. Filling gaps from the device keeps the meaning of null the same everywhere and does not touch every caller. One thing still needs a look: whether those device properties box to the types the casts expect, such as int, int[], bool and double. A mismatch there would throw at unboxing, not fail quietly.

The lost hundredth comes from truncating casts like (int)(value * 100). 1.15 times 100 in double is just under 115, so the cast gives 114. I will use Math.Round at each place where a value is scaled to hundredths: the alarm levels in multipoint mode, the fixed mA value, the relay mA value and the converted Y table. The raw-count alarm branch takes a value that is already whole, so it keeps its plain cast. On the read side, AveragingTime and the alarm levels are now divided in float. Dividing by 10.0 and 100.0 in double stops values like 0.1 coming back as 0.100000001 in fields that are doubles.

There are several smaller wrong-target bugs. The 0xA7/0xA8 writes send max first and then min, which is swapped, so min goes with 0xA7 and max with 0xA8. The auto-setup and zero/span completion handlers queue their reads with _selectedDevice.ID. On a network with more than one device that reads back from the wrong unit, and it fails if nothing is selected. It should use dev.ID, the device whose status changed. In the not-supported reply to a 3C FD disconnect, the code sets the address of the entry at OriginAddress, which is our side. The device that rejected the disconnect is at TargetAddress. There is no handler for a 0x15 response to an address read, so I add one that stores msg.Data[1] in Address.

The serial watchdog _dataTimer starts only after port.Open(). If data comes in straight away, Port_DataReceived can run before the timer is running and then have its replacement overwritten. Starting the timer first means the first DataReceived always replaces a running watchdog.

Tests should drive the form against a simulated instrument. They should save a multipoint table with multipoint turned off and check that the instrument gets 115 for 1.15, along with the right count and X values. They should check that changing one relay or one alarm field still reaches the instrument. Other tests should pin down the order of the min and max registers, and that completion reads go to the unselected device on a router network. A last test should check that a rejected disconnect clears the address of the target device.